Two tests in the data-layer test class make the suite depend on test order and shared state. OneRowTables_SaveThenRead overwrites the single user, engine and reminder configuration rows with test values. Other tests read those same rows, including the settings-controller tests. AppStore_InsertUpdateSelectDelete only passes if the app store table holds exactly its one row. The suite should stop relying on these two tests, so that its results do not depend on which tests ran first. The other data-layer tests should stay as they are.

Right now OneRowTables_SaveThenRead calls Update on UserInfoManager, EngineConfigManager and RemindConfigManager with test values. The UserInfo values include CloseMode 2, StartModel 1 and a PushDateFlag of "/pics". The test then reads each row back. Those tables hold one row each, and nothing puts the earlier values back afterwards. So whatever the test writes stays for later tests that read userInfo or the engine config. The settings-controller tests, which check UserInfo.AppPath through SelectEntity, are probably among them. AppStore_InsertUpdateSelectDelete has a different weakness. It calls SelectList().Single() and then Assert.Empty. Both only hold if no other test has left app rows behind, so the outcome depends on ordering.

I could make the two tests restore state, for example by snapshotting each row and writing it back, or clearing AppStore first. But that adds setup that every later test in the class would also need to trust. The same trimming is happening elsewhere: the settings-controller tests drop save/show/remove round-trips and now switch off start-up at the end. That tells me the direction is to cut tests that leave shared state behind, not to wrap them. So I will delete both methods outright. The read and write paths of these managers probably keep some coverage through the controller tests, but I still need to check that.

Nothing else in this class has to change. The Music and MicroBlog tests around the two methods stay as they are. I should check that the usings still compile without these tests, in particular System.Linq, which the AppStore test needed for Single(). Other tests here may still use it. After the removal, the remaining tests should pass whether they run alone or in any order.